The vibration XML export reads the wrong detector temperature. With measuring point 1 it takes index 2 instead of index 1, so it exports the wrong value. When a head only has the box and one detector temperature, detector_temperature is left out entirely. The export should report the correct reading.

DataNode writes box_temperature from index 0. It then writes detector_temperature from GetDetectorTemperature(p + 1), but only when NrOfTemperature() > p + 1. The caller fixes the measuring point at 1, and its comment says the value comes from index 2. The temperature list starts with the box at index 0, so the detector reading for point p is at index p, not p + 1. The extra offset counts the box slot twice. In the common case of exactly two temperatures, the guard fails and the detector value is dropped. With more entries, the next slot is exported instead.

I'll change both the read and the guard to use p, so they stay consistent. I'll also fix the comment at the call site and the one in DataNode so they say index 1 and index p. If any caller passes p = 0, it would now get the box value as detector_temperature. Point numbers probably start at 1, but the other callers of DataNode still need a look. A test should use a head with two temperatures and point 1, and check that detector_temperature equals GetDetectorTemperature(1). With a single temperature, the element should be absent.